The slab selection button label in this Revit add-in goes stale when a pick returns nothing or the user cancels with Esc. It keeps showing the previous state. Separately, the form's input validation parses numbers differently from how the parameters are later collected. A value the form accepts can then be read differently, or rejected, on machines with non-invariant regional settings. Both should behave consistently.

Right now the slab pick handler calls ActualizarStatusSeleccion only in the branch where references come back. The "No se seleccionaron losas" branch and the OperationCanceledException catch only log and re-show the window, so the status label isn't refreshed. I'll call ActualizarStatusSeleccion in both of those paths too, before window?.Show(). Whether the selection gets cleared beforehand in those paths is worth checking, since that decides what the label will display. I'll also update the comment above the existing call, which currently says the label is refreshed only when something came back.

The validation loop uses double.TryParse(tb.Text, out v), which follows the current culture. A comma-decimal locale then reads "1.5" differently from the invariant parsing that RecopilarParametros probably uses. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so both places agree, and keep the rule that zero passes and negatives fail. Float leaves out thousands separators, so "1,000" is rejected. Tests should cover "0" accepted, "-1" rejected, and "1.5" accepted under a comma-decimal culture. They should also check that the label updates after both an empty pick and a cancelled one.